Right now the service agents each build the WSE username token themselves: one in its Prepare method, and another in a private AddToken helper. That duplicates how credentials get attached to outgoing service calls. I want one shared place that does this, so every agent sends the user's id and auth token the same way and a later change only has to be made once.

Prepare in this agent rewrites the service URL from the configured server URL. It then builds a UsernameToken from loginInstance.UserId, formatted with NumberFormatInfo.CurrentInfo, plus loginInstance.AuthToken, sent as plain text. It clears the request's security tokens, adds the new token and sets PreAuthenticate. The other agent's private AddToken does the same steps. That copy and paste is the problem. The natural owner is the login object, since it already holds userId and authToken. So I'm moving the logic there as a public AddToken(WebServicesClientProtocol) and calling loginInstance.AddToken(service) from both agents. I'm not putting a shared static helper in a utility class.

Nothing should change in behaviour. The id formatting, the token clear-then-add and PreAuthenticate should all stay the same. The URL update stays in Prepare. The Microsoft.Web.Services2.Security.Tokens using is no longer needed here. A test should check that after preparing a service it has exactly one UsernameToken, built from the current id and auth token, and that PreAuthenticate is true.